EIdTCPConnectionError has no metaclass of its own, yet the metaclasses of EIdInterceptPropIsNil and EIdInterceptPropInvalid name it as their parent. Those exceptions therefore cannot be built or created through class references. EIdTCPConnectionError needs a metaclass that sits correctly in the exception class hierarchy.

Right now EIdTCPConnectionError is a plain exception class with constructors, including the (message, innerException) one that passes to its base. It has no nested metaclass. EIdInterceptPropIsNil and EIdInterceptPropInvalid point at one, so that reference cannot resolve. I could have those two metaclasses use EIdException's metaclass as their parent instead. That would cut EIdTCPConnectionError out of the class-parent chain, and inheritance checks on class references would give the wrong answer. So I'll give EIdTCPConnectionError its own metaclass.

It follows the pattern the other exception metaclasses use. It is declared `new` and derives from EIdException.MetaClass, and its shared `Instance` field is `new static` so the parent keeps its own. The constructor sets FInstanceTypeHandle to EIdTCPConnectionError and FClassParent to EIdException.MetaClass.Instance. The static constructor creates the instance and runs the exception type's class constructor. The three __n44d8890f883820620ec58307 overloads are overridden to return EIdTCPConnectionError. I still need to confirm that the string-only and parameterless constructors exist on the class. I'll mark the metaclass CLSCompliant(false) and ComVisible(false) like its siblings. A test should check three things: each factory returns an EIdTCPConnectionError with the message and inner exception kept, Instance's parent is EIdException's instance, and the two intercept metaclasses report this Instance as their parent.